The pattern grammar code carries leftover noise: the FREQ case assigns `OpCode.FREQ` twice in a row, a null literal is cast needlessly, and unused debugging or scaffolding remains nearby. It should be tidied so the parsing logic reads cleanly, with no change in behaviour.

The FREQ branch of the keyword switch sets `temp.PatternKeyWord = OpCode.FREQ` and then, after a blank line, sets it again before parsing `KeyWordValue` from `japByte[1]`. The second assignment does nothing. The sibling parser that fills `patternLineMsg` has the same duplicated line, so I'll drop it there too and keep the two paths consistent. Further down, `perPatternline` is declared as `null as PatternLineMsg`. The cast adds nothing because the declared type already fixes it, so a plain `null` is enough.

In the companion file, `RunSlice` starts and stops a `Stopwatch` whose result is never read. I'll remove it along with the `System.Diagnostics` using. The `using (TextReader c = expr)` blocks never touch `c`, so I'll write them as `using (expr)`; `expr` is still disposed at the end of each block. None of this should change the output. A regression test should parse a pattern containing a FREQ line and check that the keyword and the integer value come through unchanged.